When the sandbox builds a lobby with more than eight players and extra colours are available, each seat's colour is picked by wrapping around the maximum player count instead of the number of colours that actually exist. If those two numbers differ, some seats get colour indices that are not real colours. Seats should cycle through the available extra colours. While touching this code, the role-dealing and Alphas loyalty logic should also be easier to read: clear names instead of short abbreviations, and named alignment values instead of bare 1 and 2.

In the sandbox seat loop, once `n > 8` and `ExtraColors.Ensure()` succeeds, the colour is `v % MaxPlayers`. `MaxPlayers` is a player limit, not a palette size, so nothing keeps the index inside the set of extra colours. If the palette is smaller than `MaxPlayers`, the higher seats ask for colours that do not exist. The fix is to wrap by `ExtraColors.Count`. That keeps every index valid whatever `MaxPlayers` is set to, and it also keeps working if the palette later grows or shrinks. The non-extra branch, `v % 8`, stays as it is. I would rather take the size from the colour source than cap it against `MaxPlayers`, because the colour source is what actually defines which indices are valid.

There are a few edge cases. `ExtraColors.Count` must be non-zero whenever `Ensure()` returns true. I probably want to confirm that, because a zero count would make the modulo throw. The existing `ExtraColors.Supports(skin, female, color)` check still runs after the pick, so unsupported skin and colour pairs still fall through to whatever that branch does. Colours will now repeat earlier when the palette is small, and that is expected.

The rest is readability. The change should not alter behaviour. In `ResolveRole` the parameter `hc` becomes `hackerCount` and the flag `mg` becomes `mainframeRoles`. The draw logic stays exactly the same: Nuker on the first hacker draw, Scriptie on the second only from seven players, Admin on the first agent draw, and Payload on the second in PAYLOAD. In `Alignment` and the Alphas securing check, the literals 1 and 2 become `AlignArt.Alpha` and `AlignArt.Beta`. These probably need to equal 1 and 2, because `Alignment` compares them against whatever MoreGamemodes reports and the comment documents 1 as Alpha, 2 as Beta and 0 as Hacker or unknown. I need to check those values before relying on them. The same tidy-up of names and magic numbers is due in the lobby menu and the vote history code, so the style matches.

A test should build a sandbox lobby with `n` above eight and the extra colours loaded, and assert that every seat's colour is below `ExtraColors.Count` and cycles in seat order. A second test should confirm that with `n <= 8` the colours are still `v % 8`. For the renames, the useful check is that a turned Beta still reports Alpha from `Alignment` and that the Beta-hack conditions behave as before.